The memory segments dialog is broken. Its segment grid comes up with no grid or columns at all. The dialog can also crash while filling in the segment list when the project's A2L module has no MOD_PAR. It should always open, list the data file's segments, and leave the owner name empty when no A2L memory segment matches.

The SegmentGridControl constructor is empty, so the setup in InitializeComponent never runs. The data grid view, the items and visibleItems lists and the sorter are never created, the columns are never added, and setSegmentList would then call Clear on a null visibleItems. The fix is to call InitializeComponent from the constructor. The CharacteristicGrid constructor in the DCM export dialog has the same gap and needs the same one-line call.

The second problem is in the method that builds the segment rows. It fetches the A2L memory segments through getNode<A2LMODULE>(false)?.RefModPar.getNodeList. The null-conditional only guards a missing module, so a null RefModPar throws. A missing module does not throw there, but it leaves segments null, and segments.FirstOrDefault then throws. I'm carrying the null-conditional through RefModPar and onto segments. That way the owner name is simply null when there is no module or no MOD_PAR, which matches the comment saying the owner is null when nothing matches. Skipping the owner lookup with an early branch would also work, but it would duplicate the row construction. Tests should cover three cases: an A2L without MODULE, an A2L without MOD_PAR, and a normal A2L where the owner names resolve by RelativeAddress.